When a composed animation block is playing in the composer, its pass sometimes finishes too early. This happens after a previous block was cleared while one of its states was still running on another layer. That leftover state's end signal is counted as if it came from the current block. The block then loops or ends before all of its own layers have finished. A pass should end only once every layer of the current block has actually reached the end of its state.

Right now SignalAnimationComplete decrements _pendingLayers, and StartPass sets that counter to the number of distinct layers in _previousWeights. The pass ends when the counter reaches zero. The signal does not say which state sent it, so any end notification counts. That includes one from a state left running by a block that ClearAnims threw away. A stray signal therefore shortens the current pass by one layer. I can't filter by the sender, so I'll ask the animator directly. On each signal I go through the block's layers, the keys of _previousWeights. I record every layer whose current state info has normalizedTime % 1f above 0.99f in a set. The pass ends only when that set covers every layer.

Using a set instead of the counter means a signal that arrives twice, or arrives while another layer also happens to be at its end, doesn't overcount. The modulo handles looping states, where normalizedTime keeps growing past 1. StartPass and the reset path clear the set, just as they reset the counter today. The _holding and null-_current early return stays as it is.

A test should clear a block mid-play and start another on different layers. It should then check that the new block's loop count and end notification are driven only by its own layers.